When the options panel loads entries from the registry, a "¬" character that some stored names or keys contain ends up in the displayed option text and in the key used to identify the entry. Users see a stray symbol, and keys may not match. Both text and key should appear without it.

Right now the loop over Valores builds each Opciones_Temp by taking mivalor.text and stripping S_ElimPartesSuffix. It sets fila from mivalor.key, falls back to mivalor.name when the key is empty, and strips the same suffix before assigning it to Opciones_Temp.key. Nothing removes "¬", so any value that carries that marker keeps it. It then shows up in the text and becomes part of the key that later code probably compares against.

The simplest fix is to chain one more Replace for "¬" right after the suffix removal, on both text and key. That matches how the suffix is already handled and keeps the two fields consistent. Putting it after the fallback means names used as keys are cleaned too. A test should load an entry whose text and key, or whose name when the key is empty, contain "¬" and check that both come out without it. Another case should include the suffix as well. Other places that read these registry values may need the same cleanup, and that still needs a look.